On Linux under Mono, the project selection window does not keep its saved size and position. It reopens with different bounds, and those wrong bounds then get saved over the good ones. Its folder panel can also be drawn before the projects folder is known. The window should open with the bounds it was closed at, as it does on Windows, and should show the right projects folder from its first paint.

The constructor calls LoadWindowState once, right after m_kernel is set, before the form is shown. Mono then applies AutoScaleBaseSize scaling again while the form is being shown, which is after those bounds are set. That rescales the restored size. SizeChanged calls SaveWindowState, so the scaled size is probably written straight back to the registry. The fix is to restore the bounds a second time in a Load handler that calls LoadWindowState, and to set m_loadingReg to True right after the first restore in the constructor. SaveWindowState probably does nothing while that flag is set, and LoadWindowState probably clears it when it finishes. If so, no save happens during the scaling, and saving resumes once Load has applied the real bounds. I could strip out the constructor restore altogether, but it has to run before the form is shown so that the stored bounds override the designer's. The sibling dialogs need the same treatment.

The second issue is m_baseDir. It is read from GetOpenFileInitialDirectory("Path_Projects") in the later routine, probably the activation handler. On Mono the folder panel can paint before that runs, so I move the read into the constructor, after m_kernel is set. The value still needs to keep its trailing backslash. A test should check that the bounds after Load match the saved ones, that nothing is saved before Load, and that m_baseDir is set before the first paint.